The room-editor end-to-end test no longer gives a trustworthy result when it places a Fly in an air slot. It should still prove that placing an air enemy in the editor spawns that enemy in the room and that Save Room writes exactly that enemy into the one changed floor-1 layout, using an enemy the script can pick reliably.

TheRoomEditorPlacesAnEnemyAndSaveRoomWritesTheLayout copies the data folder and drives the game to floor 1. It opens Edit Room, picks Fly, clicks Air 1,1, then Done and Apply, looks at the Enemies Pool, and saves. It then asserts that "Fly(Clone)" appears in the output and that the single changed layout in layouts_floor_1.dat holds EnemyName.Fly at airEnemies[1][1]. I haven't confirmed why Fly is a poor choice. My guess is that "click Fly" matches more than one control by name, or that a Fly instance already present in the room lets the clone check pass by accident. Either way, the Fly choice weakens the test.

Pooter is also an air enemy, and its name is distinct. I'll switch all three spots to it: the palette click, the "Pooter(Clone)" check, and the EnemyName.Pooter assertion. They have to agree, or the test checks one enemy and saves another. The diffing step that finds exactly one changed layout stays as it is, along with the no-exception check. I still need to look at whether Pooter appears in the floor-1 editor palette and fills an air slot at 1,1.